The options dialog has a checkbox on the Appearance tab that turns on the custom image and enables the "browse image" button, but in the code it is called as if it forced an update. Anyone reading or changing the dialog is misled about what the control does, and that makes the image settings harder to work on. The control should be renamed to match its real job, the custom header image, throughout the form. Nothing the user sees or does should change: same label, position and tab order, and the setting loads and saves as before.

Today the form holds a private field `forceUpdateCheckBox` that sits on `appearanceTabPage` next to `imagePictureBox`, `browseImageButton` and `imageLabel`. When the form loads, its Checked state comes from `AppConfig.ForceUpdate`, and `browseImageButton.Enabled` is set from that same value. On save, the Checked state goes back into `AppConfig.ForceUpdate`, and the chosen `imagePath` is stored if the file exists. Its CheckedChanged handler does only one thing: it toggles `browseImageButton.Enabled`. So the control is the switch for using a custom header image. Nothing about it concerns updates. The name is simply wrong, and a reader could easily mistake it for an update-related option like `checkUpdatesCheckBox`.

I'll rename the field to `headerImageCheckBox` and the handler to `headerImageCheckBox_CheckedChanged`. The field is private, so every reference is inside this class: the declaration, the load code, the save code, the handler, the construction in the layout method, the `Controls.Add` on the appearance tab, the property block, and the event subscription. The handler's name and its subscription have to change together. Renaming one without the other would break the build, which is an easy mistake to catch but one I still want to avoid.

One rename the code suggests, and that I am deliberately not doing, is `AppConfig.ForceUpdate`. It has the same misleading meaning, and `AppConfig.LastError` being used to hold the image path is just as unclear. Those names live outside this form, though. They may be used elsewhere, and they probably map to persisted settings, so renaming them could quietly drop users' stored values or need a migration. That deserves its own careful change. Keeping this one inside the form means there is no risk to stored configuration.

The runtime `Name` of the control is set from `ResourceStrings.GetString(-838932898)`, not from the field name. That stays the same, so anything that finds the control by its Name at runtime is unaffected. The Text, Location, Size, TabIndex, AutoSize, BackColor and UseVisualStyleBackColor values all stay the same as well, so layout and keyboard order don't move. The order of `Controls.Add` calls on `appearanceTabPage` is also unchanged, which keeps the z-order the same.

Beyond the compiler, I'd still search the project for the string "forceUpdateCheckBox", in case a resource file, a comment or reflection-based code refers to it. The field is private, so I don't expect hits outside this class, but it is cheap to confirm. I'm not touching the handler logic or the load and save paths beyond the identifier swap.

A test should pin down behaviour rather than the name. With `AppConfig.ForceUpdate` true, opening the form should show the image checkbox checked and `browseImageButton` enabled. With it false, both should be off. Toggling the checkbox should enable and disable the browse button. Saving should write the checkbox state back to `AppConfig.ForceUpdate` unchanged. Together these confirm the rename left the wiring intact, especially the event subscription, which is the one spot where a rename can compile yet behave differently if a handler were left detached.